In the obstacle scan inside the car's path check, the per-hit loop uses names that mislead anyone reading it. The cast result is called hit2, its collider c2, and the flag that marks a cast that started already overlapping a collider is called passengers. That last name suggests it concerns riders of the car, which is wrong: riders are filtered separately just above it. Rename these locals so the loop says what it means. This is a readability change only. Which obstacles are skipped or reported, and the distances computed, must stay exactly the same.

The loop walks the hits array from a sweep and, for each hit, pulls out the collider. It skips colliders that belong to the car's own transform or its body. It skips anything Aboard reports as riding the car. It then computes a flag that is true when the hit's distance is at most zero and its point equals Vector3.zero, which means the cast began inside the collider. That flag decides three things: whether the hit is dropped unless it is on the first step and at a leading spot (z at least 0.5), whether the flat-ground exemption applies, and whether the path distance gets the hit's share of the swept length or zero. Calling this flag passengers is the real problem. A reader sees the Aboard check just before it and reasonably assumes the flag is a second rider filter, when it actually describes overlap at the start of the cast.

I am renaming the flag to overlapping, which matches the comment above it. I am renaming hit2 to cast and c2 to other. I am not touching the outer hit variable, which holds the nearest collider found so far. Reusing that name for the loop-local result, as the "2" suffix hints someone once considered, would shadow it or clash with it. Naming the local cast keeps the two apart.

Every use has to move together. That means owner, the Aboard call, the overlap test, the ground test on attachedRigidbody and normal.y, the distance formula, the assignment to hit, and the name string built from the parent. No condition, threshold or expression changes, only identifiers. The existing behaviour should therefore still hold. A test that covers an overlapping hit on a leading spot at step zero, a flat static ground hit, and a rigidbody hit should give the same at, side, hit and what values before and after the rename.